Several swept-solid behaviours that users depend on have no test coverage. A regression in any of them would go unnoticed until someone reports it. Coverage is wanted for these cases:

- A swept solid is selectable when the selection defaults are read after the solid-construction plug-in registers its type, with no stored configuration.
- The Delete shortcut removes a selected sweep, and undo brings it back.
- A copied sweep is an independent object.
- A moved and rotated sweep saves and reloads in place.
- Dragging uses the path start as origin.
- The segment dialog's Finish button yields consistent values whether or not segments are chosen.

The existing test class already builds documents with a foil through Doc() and creates swept solids with Sweep(). It has helpers for comparing vectors (Near), reading a sweep's path start (PathStart), taking the centre of its faces (FacesCentre), getting an edit view (EditView), and a scratch directory (Dir). It tests grouping and undo, but not the everyday interactions users have with a BaseSolidConstructionPath. No production code changes here, so I am writing regression tests against behaviour that should already hold.

Selection is the case most sensitive to start-up order. The plug-in registers its base object type through the host, and only afterwards does SelectionSettings read its defaults. If the defaults captured the list of selectable types before registration, or only when a configuration exists, sweeps would silently become unpickable. So the test reproduces that order. It registers via a DalraVelHost under Strings.strCatGraphics3D, then calls ReadDefaults with a null CyConfigCategory to mean "no configuration". It then checks that an ObjectDetectionArgs built from SelectableObjectsList matches a fresh sweep. This needs usings for the resources, settings, configuration and plug-in namespaces.

For the Delete key I want the real shortcut path rather than calling a delete method directly. The shortcuts are registered by MainForm's InitializeEditTools, which is non-public, so I invoke it by reflection on a new MainForm. Then I look up ViewMapGeo.RegisteredShortcuts[Keys.Delete] and call its ToolClickHandler with the edit view and RegisteredShortcutMenuID. The test asserts that the solid leaves the foil's BaseObjectList and that a single undo restores it.

Copying has two sides to pin down. Clone must give a new ObjectGuid, and moving the copy must not disturb the original's path start; a shared path would break that. CloneUndo, which undo snapshots rely on, must keep the same guid, or undo would reattach the wrong identity. Both go in the same test so the distinction between the two stays explicit.

For persistence I move the sweep through the document, then rotate it a quarter turn about Z around the new position. Both operations are recorded for undo. I record the faces' centre, write the document with DocumentWriter, and reload it with DocumentLoader. The sweep found by guid must have the same centre, which catches a transform that is applied only at display time or lost on save. Two undos on the original document must then return the path start to the origin.

Dragging starts from GetMutationOrigin with the move flags. That origin should be the path start: (2,3,0) for a sweep starting there, and (3,4,0) after a move by (1,1,0). Finally, the SegmentDialog is exercised for both states of its first checkbox by clicking the button labelled "Finish". As the sweep tool reads it, WithSegments and Finish must both be true. SegmentLength must be 1.0 when dividing and 0.0 otherwise. Looping over both states keeps the two branches in one place. The controls are found under the dialog's first container, which is somewhat brittle, but it is the simplest way to drive the dialog without exposing more of it.